Two UI hint tests each repeat the same six-line setup to reach the state where the visit-shop hint comes next: use-power hint already shown and 50 coins left. Keeping the copies in step by hand is error-prone. Wanted: one shared setup that both tests use.

Today J31_a_contextual_hint_is_shown_once_and_its_reward_granted and a_hint_waits_for_enough_puzzles_pays_only_for_the_shop_and_its_shown_status_is_saved run the same steps. Each builds a BitArray sized to PopupHint.HintType.SIZE with the UsePower bit set and saves it under "HintManager::m_hint_popup_shown_status". Each spends 450 currency with the Theme source, calls hint_prefab(), and takes HintManager.Instance. Both test classes already use the shared base in this file, which has helpers such as hint_prefab and puzzles_loaded. So I'll add a protected static helper there that does these steps and returns the HintManager.

The base file then needs the System.Collections using for BitArray, and the two test files can drop theirs. The helper's doc comment says 450 spent leaves 50 coins. That figure is a claim about the starting balance, which I should probably confirm rather than assume. The helper has to run in the same order as before: save the flags, spend, then create the prefab, so the manager reads the saved status when it initializes.

The rest of each test doesn't change. They still call puzzles_loaded with their own counts, 4 and 3. Those should keep passing unchanged, which shows the helper leaves the setup exactly as it was.